The backup download and upload tests build their form posts with their own copy of the code that collects a page's hidden fields (view state, event validation) and form-urlencodes them. The same logic already lives inside the login tests' web helper. Two copies can drift apart, and then the tests would post differently from each other. The test suite should have a single implementation of this form handling that every web test shares.

In this test class, a private static Hidden scrapes every hidden input from the page with a regex. It fills in any field the caller has not already set, and it HTML-decodes each value. Download then loops over those fields itself, URL-encodes each key and value, joins them with '=' and '&', and sends the result as application/x-www-form-urlencoded. Upload uses the same Hidden to seed the fields for its multipart body. In the login test helper, Post repeats the same regex and the same encoding loop inline. The two are identical today, but nothing keeps them that way.

The helper's Post also sends the request and decides the async-postback header. Download needs the raw HttpWebResponse, because it reads Content-Disposition and the file bytes, and Upload needs a multipart body. So neither one can call Post directly. Instead, I split Post into two internal static pieces: one that merges in the hidden fields and one that turns the fields into a form body. Post then becomes a call to those two plus its existing Send. Download calls LoginTests.Hidden and LoginTests.FormBody, Upload calls LoginTests.Hidden, and they keep their own Send. After that, the local Hidden can go, and StringBuilder is no longer used in Download.

Behaviour must not change. Hidden fields must not override caller-set keys such as the button name, values are still HTML-decoded, and the body still ends with a trailing '&'. Download still encodes the body as ASCII, which is fine because UrlEncode output is ASCII. The existing download/upload round-trip tests and the login tests should keep passing as they are. That is the check that nothing moved.